Only the kindergarten scene built by the player harness has a purchase lock, and even there it is incomplete. It has only the purchase overlay and no video offer. Its overlay is added to the canvas after the top menu, so it covers the Home button. None of the scene's items carry a padlock. The other activity scenes have no lock at all, so the lock tests cannot run them as the real game does. Every activity scene should have a full scene lock with both overlays, the Home button still reachable, and padlocks on the items a purchase unlocks.

Today the kindergarten builder calls MakeActivityFrame and then passes the returned canvas to its own MakeKinderLock. That builds an AppLockManager with the two padlock sprites and a LockControllerScene whose lockScenePlaceholder is the canvas itself. The controller gets only a LockScenePurchaseMode prefab and no video prefab. Because the placeholder is the canvas, any overlay the lock instantiates probably lands as the canvas's last child, above the top menu made by MakeMenuTop, and hides the Home button. Catering, dressup and the other activities go through the same MakeActivityFrame but end up with no lock manager. The rewritten LockTests now go through Go(sceneName) and wait on scene.lockManager.Initialized, so these other scenes need one.

The frame is the natural home for the lock, because every activity scene goes through it. I'll create an empty "LockScenePlaceholder" RectTransform on the canvas before MakeMenuTop runs. That puts it earlier among the canvas's children, so an overlay placed inside it draws under the top menu and Home stays tappable. MakeActivityFrame then assigns scene.lockManager from a shared MakeSceneLock. The kindergarten-specific builder goes away, and the kindergarten scene just calls MakeActivityFrame. Keeping a per-scene lock builder would have repeated the same wiring in every scene file.

MakeSceneLock builds both overlays as full-screen prefabs. The purchase one is an Image with a Button bound to DoAction. The video one is a LockSceneVideoMode with an offer image, a price text, buy and video buttons, an animator on the buy button and a loading object. I'll place the two buttons from named screen positions, LockVideoBuy and LockVideoWatch, minus Centre. Making these public lets a test tap the same points the layout uses, so the layout and the taps never drift apart.

Items need their own locks. I'll add one shared helper, MakeItemLock, that puts a padlock Image on the item, a LockAnimation on it, and a Button that calls its DoAction. The item gets a LockControllerActionObject pointing at that padlock. When a purchase id is given, the helper fills in AppDataBase with the id, purchase and popup, reusing an existing component if there is one. The tricky case is items picked up through a BoxCollider2D rather than UI raycasts, such as the kindergarten tools. For those, the padlock also gets a collider of the same size and sits at z −1, so it is in front and takes the tap before the item does. The dressup garment prefab calls the helper without a purchase, because its garment config probably names the purchase itself; that deserves a check.

Each scene decides which items are paid. In the kindergarten kitchen that is the fruit and porridge plates. In catering it is the client-selection ids ending in "2". Dressup handles its garments and wardrobes. The bath tools, the room tools and the bottle stay free. The other scene files change alongside, and the test file drops its hand-built scene, item controller and manager setup in favour of AppTest.

The tests should pin down several things. Each activity scene initializes its lock manager. The scene overlay appears under the placeholder and leaves Home tappable. The video overlay's buy and watch buttons respond at LockVideoBuy and LockVideoWatch. Tapping a padlock on a paid item reaches the lock manager and not the item. Free items carry no padlock and still reach the item controller.